When the keychain credential store can't read its item back after the first two write attempts, the fallback writes it with -A. That lets every application on the machine read the secret. The fallback should never grant that access. If a final write without -A still doesn't read back, the store should report failure rather than widen access. Log and comments should describe this accurately.

Store first tries StoreViaStdin and checks ReadsBack. It then tries the argument form via Run and checks the exit code and ReadsBack. If both fail, it logs "restoring the item in its previous form" and runs add-generic-password with -A and -U, then returns ReadsBack. That last step is the problem. It trades a missing key for an item any application can read, and the header comment presents this as intentional. I could drop the third attempt entirely and return false. I'd rather keep one more write with the same arguments minus -A. A transient failure on the second try then still gets a retry, and the method still ends by returning ReadsBack, so a write that doesn't read back makes Store fail. The log text, the header comment and the inline comments all need rewording so nothing still implies -A.

Callers that relied on Store always succeeding should probably be checked for how they handle false. A test should pin down that no Run invocation ever passes -A. It should also check that when every write fails to read back, Store returns false after exactly three attempts.